Setting up the default vehicle-intake number series creates two identical "pz" series every time. Lookups by code then find only one of them, and the duplicate is left as confusing clutter. Setup should create a single default "pz" series.

Right now `UtworzDomyslne` builds a `PrzyjeciePojazdu_DZ_Seria` on `Session.DefaultSession` with Nazwa and Seria set to "pz", KolejnyNumer 0 and TypNumeracji 0, and saves it. It then builds a second object with the same Nazwa and Seria and saves that too. The second object never gets KolejnyNumer set, so it probably takes the default. Since `FindObject` by code matches only one of the two, the other record just sits there. The method's own summary comment already admits this. The fix is to drop the second construction and save a single series, and to rewrite the comment so it describes one default series.

I also want the save to run inside an explicit transaction, so I call `sesja.BeginTransaction()` before creating the object. I still need to look at the rest of the method to confirm that the transaction is committed, and rolled back on failure, after `Save()`. Otherwise the new series would never persist. A test should run `UtworzDomyslne` once and check that exactly one series with code "pz" exists, with KolejnyNumer 0 and TypNumeracji 0.